Opening an existing bank transaction by its transaction number does not reliably show its details. The form can come up blank, as if it were a new entry, even though the record exists. When the form is given a transaction number, it should load and display that transaction so users can review, edit or delete it.

On load, FormBankTransactions fills the combo boxes, calls reset(), and calls fetchTransaction only if strTransactionNumber is non-empty and PaymentsTransactionsClass.return_True_checkIfTransactionNumberExists returns true. That guard asks the payments transaction helper, not anything bank-specific. So it probably looks in the wrong place for bank transaction numbers and returns false, and fetchTransaction never runs. I could write a bank-specific existence check, but fetchTransaction already queries for the record. So I will make a non-empty number the only condition and let fetchTransaction find the record. I still need to confirm that fetchTransaction handles a number with no matching row without throwing, and leaves the form in its reset state. The new-entry path, with an empty number, stays the same.

While I am here, strFormType is only assigned in the two constructors and never read. I will drop the field but keep the strFORMTYPE parameter, so every caller still compiles. I should search the project for other uses of that field first. A test should open the form with a known bank transaction number and check that its fields are filled. It should also open the form with an unknown number and check that the form stays empty without an error.